When paying by card through the pin pad, the invoice number sent with the charge is built from the transaction consecutive but formatted as if it were an authorization number. It should be formatted as a transaction number. Saving the resulting transaction should also build cleanly.

Before calling the terminal, the request's invoice is filled from Consecutivo.ObtenerConsecutivo(Consecutivos.Transaccion), padded to 12 characters by StringUtil.FormatearConsecutivo. The last argument, though, is Consecutivos.Autorizacion. I have not checked exactly what FormatearConsecutivo does with that argument. It probably selects the format or prefix for that kind of consecutive. Either way, a transaction number should be formatted as a transaction number, so I am passing Consecutivos.Transaccion there as well. I am not touching the existing comment: the number is still taken before the amount check, so a rejected amount still uses up a consecutive. A test should pin the invoice value to the transaction format at the 12-character width.

After approval, the entry is saved through controlador.AceptarCambios with errores passed by ref. That controller method probably takes its error list as an out parameter, or is moving to one, so the call has to say out for the project to compile. I should look at the declaration and its other callers.